Two level tests (FastLandTests and ChallengeFlightTests) each carry an identical block that flies a straight-in autopilot approach and flare to touchdown. The sequence should live in one place, so that a change to the approach or flare tuning is made once and cannot drift between tests.

Today both tests start at the runway threshold height and do the same thing. They lift the aircraft 420 m, which is roughly a 3° path. They lower the gear, set flaps to 40, and hold heading, 85 m/s and −4.5 m/s on the autopilot. They run until within 10 m of the threshold height, with a 150 s limit. Then they flare to −1 m/s and run until Stato leaves INVOLO, with a 30 s limit. The flare comment notes that a firmer touch bounces off the wheel springs, and that knowledge is duplicated too. The obvious home is LevelScene, which already owns the aircraft and RunUntil. I'll add a bool-returning method there and have each test assert it is true.

Returning a bool instead of asserting inside the helper keeps LevelScene free of test-framework calls. The first RunUntil must short-circuit and return false so the flare is never armed on a failed approach. The helper captures the threshold from the current position, so callers must start on the runway axis at threshold height; the doc comment should say this. The tests keep their own checks afterwards, such as the AtterratoIn "LICJ" assertion, so touchdown behaviour stays pinned down in each test.